Opening the cookie-capture dialog or the URL-add dialog from the plan editor leaves the dialog object alive afterwards. Each use keeps its window handles and controls around until garbage collection happens to run. The dialogs should be released as soon as the user finishes with them, and their results should still reach the plan editor exactly as they do now.

In btnGetCookie_Click and the URL-adding handler, the form is created with new and shown with ShowDialog. Nothing disposes it afterwards. A form closed after ShowDialog is only hidden, not disposed, so its handles and child controls stay allocated on every click. I want a using block around each one, so disposal happens on every path, including the early returns on DialogResult. In the cookie handler the whole body can sit inside the block, because it only copies the Tag string into txtCookies. For UrlAddFrm, most of the method is the merge of the returned UrlBegin list into the plan tree. That work does not need the dialog, so I declare temp before the block, read frm.Tag inside it, and do the null check and merge after the form has been disposed.

The edge case is whether the value taken from Tag survives disposal. The Tag value is just an object reference, so the list stays intact after the form is disposed, and the checks and merge behave as before. A test should confirm that URLs chosen in UrlAddFrm still land in the plan once the form has been disposed.